The grid manager has two misspelled identifiers: the private field `dressupToUnclock` and the local `currntSprites`. They make the code harder to read and search. Rename them to the correct spellings without changing any behaviour of how the dress-up grid is built.

The class holds a private field `dressupToUnclock` of type `DressUpItem`, which is plainly meant to be "unlock". The grid-building method also stores the result of `GetDressUpSprites(itemType, isForceFully)` in a local called `currntSprites`. The typos are cosmetic, but anyone searching for "unlock" or "current" misses these names. So I want to rename them to `dressupToUnlock` and `currentSprites`. I'm leaving `isForceFully` alone, because it is a parameter name and is outside this tidy-up.

The local is used only inside that method, where it feeds the `foreach` that instantiates `GridItemPrefab`. Renaming its declaration and that loop covers every use. The field is private, but it probably gets read and assigned in parts of the class I haven't touched yet. I still need to check every reference to `dressupToUnclock` in the class and rename it too, or the class won't compile. Nothing outside the class can reference a private field. There is no behaviour to test, and a clean compile confirms the rename is complete.